Sending the Bluetooth name and code to the box is unreliable. The background send reads the name and code text boxes and sets the status picture from the worker thread. WinForms controls must only be touched from the thread that created them, so this can throw cross-thread exceptions or behave unpredictably. Also, if the send throws, the status icon is left on the wait animation. The send should work cleanly, and any failure or exception should show the "not found" icon.

Right now the button handler disables the controls, shows the wait animation and starts `bg`. Then `bg_DoSendParams` calls `GetBluetoothInfosByte()` on the worker thread. That method probably reads `tbBluetoothName` and `tbBluetoothCode`. The worker also assigns `pictureBoxSend.Image` directly. Both are cross-thread control accesses. When `SendBtInfos` or the interface constructor throws, nothing sets the image, so the spinner stays. The completed handler only re-enables controls.

I'll build the byte block in the click handler, where we are already on the UI thread, and pass it to `RunWorkerAsync` as the argument. The worker reads it from `e.Argument` and puts the bool into `e.Result`. The worker then touches no control at all. `RunWorkerCompleted` runs on the UI thread, so the image is set there. I could marshal with `Invoke` inside the worker, but the argument/result channel the BackgroundWorker already provides is simpler and keeps the worker free of controls. In the completed handler I have to check `e.Error` before reading `e.Result`, because reading Result after an exception rethrows. So the condition is `e.Error == null && (bool)e.Result`, and anything else shows notfound. The doc comments need updating to match. A test should check three cases: a failed send shows notfound, a throwing send shows notfound instead of hanging on the spinner, and the controls are re-enabled in all cases.